Several test classes each start a game with the tutorial already done by writing the same save file and then starting up. That setup is copied in the online and rules tests, and a private helper does the same in the menu tests. Make it one shared setup so every test suite starts the same way.

Right now the online tests, DopoUnaVittoriaIlPunteggioVieneInviatoEIlNuovoIdSalvato and LaPaginaDiAiutoDaSuggerimentiConVideoEShare, call Salva("S0.txt", 1) and then Avvia() directly. The rules test does the same. ProveMenu has its own private AvviaConTutorialFatto that does exactly this pair. That is the same knowledge, that "S0.txt" set to 1 means the tutorial is done, kept in several places. If the save format or the startup changes, every copy has to be found and edited.

All these classes derive from Partita, which already owns Salva and Avvia. So I am moving AvviaConTutorialFatto into Partita as a protected method and deleting the private copy in ProveMenu. I am not adding a parameter to Avvia, because some tests probably need to start with no save file or other save files. Then the online and rules tests call the shared helper. Their behaviour should not change: each test must still pass with the same asserts, for example IdPlayer2 equal to "1" and fasegioco equal to 6.